With several fingers on the screen, the touch fire and sprint buttons misbehave. Any finger outside the fire button cancels firing, even while the firing finger is still held down. A sprint finger that lifts off outside the run button leaves sprinting stuck on. Each button should release only when its own finger leaves or lifts.

In the touch loop, the branch taken when a touch falls outside fireRect sets fireHold to false unconditionally. With several fingers down, whichever touch is processed last decides the outcome, so a thumb on the movement area cancels firing. The code already tracks which finger owns fire through fireFingerId. The fix is to clear fireHold in that branch only when t.fingerId matches fireFingerId. I'd rather do that than reorder the loop, which would still let foreign touches interfere. Sprint has the opposite problem. sprintHold is only cleared from inside the run rect, so if the run finger slides off and then ends or is cancelled elsewhere, sprint stays on. For that case I add a separate check on runFingerId when the phase is Ended or Canceled.

A test should cover two cases. First, with fire held, a second finger touching elsewhere keeps fireHold true, and lifting the fire finger outside the rect makes it false. Second, a run finger that begins on the button and ends outside it leaves sprintHold false. The existing test asserts the old any-touch behaviour, so it needs rewriting.